SocialNetworkLoginCommand has redundant explicit casts that make it harder to read: a `(LogConfig) null` in the logger setup, an `(object)` cast when storing the login result, and an `(Exception) null` in the error log call. Remove this noise so the command reads cleanly, without changing what it logs, returns or does.

The command gets its logger with `LogManager.Default.GetLogger(nameof(SocialNetworkLoginCommand), (LogConfig) null)`. When the controller result completes, it assigns `(object) result.Result` to `this.Result`. When the root is missing, it calls `Log.Error(..., (Exception) null)`. None of these casts carry meaning. Assigning to an object-typed `Result` converts implicitly, and a plain `null` should bind to the same parameters, provided `GetLogger` and `Error` each have only one two-argument overload where the second parameter can take null. I still need to check those overloads. If another overload also accepts null, the bare `null` would make the call ambiguous or pick a different method, and I would have to keep that cast.

I'll limit this to those three spots. The long `CreateAndAddController` call is full of similar casts (`(Action) null`, `(IViewContext) null`, the lambda cast), but I'm leaving it alone to keep the change small. The error message text stays identical. There's no behavior to test beyond making sure it compiles. An existing test of the success and missing-root paths should still pass: `Result` gets the user info, and the error is logged with the same message.